The logging class in the search engine does nothing. CreateLog always reports success without touching any file, and WriteLog throws messages away, so no ping, save or scan error is ever recorded. Callers also use LogMode names such as Detailed, Short and Medium that the enum does not define. Logging should write timestamped lines to a real file, and those mode names should work.

At present CreateLog(string fileName) just returns true and WriteLog(string) has an empty body. Nothing reaches disk, and a bad path still looks like success. I plan to have CreateLog append an empty string to the target. That touches or creates the file and proves it is writable before I store it in logFile. I return false on any exception. WriteLog appends the current time, two spaces, the message and CRLF, and I swallow failures so that logging never breaks a scan. Both methods get MethodImplOptions.Synchronized because ping and scan workers probably log from several threads. I also set LockLogFile around the write, since it is probably read elsewhere, but that still needs a look.

The ping code is moving to Logs.WriteLog(LogMode.Detailed/Short/Medium, ...), so LogMode needs aliases. I map them to the existing members as Detailed to Verbose, Short to Error and Medium to Info, along with the other spellings callers use. A test should check that CreateLog returns false for an unwritable path, and that WriteLog appends timestamped lines.